In the import wizard's custom-format pages, a delimited listings file without a header row loses its empty fields. If the first line has a blank column, such as a missing author, every later column shifts up one place in the mapping grid. The user's picks then land on the wrong data, and prices or bindings get mixed up. Each column should keep its own grid row whether it is blank or not. Separately, choosing a HomeBase 2/3 data file under Mono ends the whole program. It should fail with a clear "not supported" error instead.

When the wizard builds its field list from the first line, it splits on the chosen delimiter and keeps only the pieces where StringEval.HasValue is true. That is meant to drop the empty piece a trailing delimiter leaves behind. With headers it does no harm, because the mapping goes by header name. Without headers, the grid rows in _dataTable stand for column positions. So in a line like "PP-x|Beowulf||5.00|Softcover", the blank author field takes no row. Price then sits where author should be, and BindingType is left with nothing. The fix I want is to keep empty pieces whenever _useFieldHeaders is false and leave the header path as it is. Trimming only trailing empties would also be possible, but it adds rules, and a trailing empty column in a file without headers is still a real column the user can leave unmapped.

The Mono crash happens in the reader that opens the Jet database. Mono's OleDbConnection throws NotImplementedException from its constructor and again from its finalizer, and the finalizer throw ends the process. Catching the exception is no help, because the object already exists and will still be finalized. So I check Type.GetType("Mono.Runtime") before any connection is built and throw NotSupportedException with a readable message. The wizard's worker, OnReadHB2FileWorkerDoWork, should then show that error through its normal failure path. I should check that this path really reports the error rather than swallowing it.

While I'm in the wizard I also fix the purge radio captions. purgeYesButton is given the "no" text and purgeNoButton the "yes" text. That happens both in the designer code and in the localisation setup, so both places change.

For tests, I drive the private wizard members through small reflection helpers, Field and Call. The pipe test sets the radio group, the delimiter and the source file, then runs CustomFormatPage3_BeforeDisplay. It maps each grid row by position and runs the move-next and load steps. Then it imports through the custom converter. It should pin down that the first listing's price is 5.0 and that the second keeps "Gardner" as its creator, which only works if the blank column kept its row. The Mono test gives the reader a file that is not an Access database. It expects a TargetInvocationException whose inner exception is NotSupportedException. That way no OleDbConnection is ever built, so no finalizer can crash the test host.